After a list is removed from a name part and then added back, adding the same list a third time is sometimes accepted. The name part ends up with two active entries for one list. Any active entry for that list should block the add, however many deleted entries sit beside it.

The duplicate check looks up one entry with FindById on the name part's lists, and throws only if that entry is not ctDeleted. Deleted entries stay in the collection beside newer ones, so an id can match several entries. If the lookup returns the deleted one, which is probably the earliest, a live entry for the same list is never checked and the duplicate goes through. A lookup that returns a single match cannot answer "is any match live".

I'll loop over FNamePartLists and throw on the first entry whose ListId matches the list's Id and whose ChangeType is not ctDeleted. The error message will use that entry's list name. I compare ids with CurrentCultureIgnoreCase, which I believe matches what FindById did, but that needs a check. List items in the list class have the same flaw with FindByValue and need the same any-live-match check. Tests should cover add, delete, re-add, then add again, which must throw, and re-adding after a delete alone, which must succeed.